The doc comments on the `Check` model class overstate what NHibernate does with it. They say the class is virtual so NHibernate can build lazy-loading proxies, and that `Positions` may be filled by the mapping. The comments should match how the class is actually used, so readers aren't misled.

The class summary on `Check` says every member is virtual so NHibernate can build lazy-loading proxies. The remark on `Positions` says the list stays null "until set by the caller or the mapping." Both statements claim things about the persistence setup that the class itself doesn't show. The related changes elsewhere in the project probably mean the mapping no longer populates `Positions`, or lazy proxies aren't relied on. I still need to check the mapping to confirm exactly what it does now.

I'm only fixing the comments; the members stay exactly as they are. The summary will give the plain reason for the virtual members: NHibernate requires them on mapped classes. The `Positions` remark will say the list is not created in the constructor, so it is null until the caller assigns it. I'm not adding an initializer, because that would change behaviour for callers who currently see null. There is nothing to test, since no behaviour changes.